The instructor application's session tests only check that fast forward asks the server for sixty seconds, by reading back the raw "CL/Fast Forward" value. That shows the request went out. It does not show that a running session actually moves a minute ahead, and nothing at all covers start, pause and resume against the real server. The tests should drive the session the way the instructor UI does. They should then check what the session library sees from the server: its started, paused and fast-forward states and its seconds counter. Broken session control would then show up in these tests.

The fast-forward test currently creates a SessionLib and calls SetupParameters. It then calls FastForward and polls host.Service.GetParameterValue("CL/Fast Forward") until the base64-decoded string equals "60". So it only checks a parameter write on the server. The session is never started, so nothing shows that the server acts on the request or that the client hears back. The ServerValue helper exists only for this check.

I want the tests to issue the same commands the instructor UI sends. MainViewModel holds WPF types, so I won't construct it in a test. Instead I'll create the "Start Simulation" and "Pause Simulation" parameters the same way it does: through ParameterMaker.sGet().createServerMirrorParameter on list "CL", as Shared with PeriodicAndOutOfBandOnChange, cast to ParameterDocEventBool. Then I fire them with TriggerEvent. That needs the NetParamLibCS using. It also makes ServerValue unnecessary, so I'll replace it with a small Command helper. Reading the server's raw value would only repeat the old weakness.

The fast-forward test should start the session and wait until IsStarted is true and IsPaused is false. It then records Seconds, fast-forwards, and waits until Seconds has grown by at least 60 and IsFastForward has cleared. I'll add a second test for start, pause and resume. After starting, it waits for CanPause and for Seconds to advance. After pausing, it waits for IsPaused and CanResume. The tricky part is timing: a second counted just before the pause may still be in flight. So I'll sleep about 1.5 s and drain with Until(() => true), which probably processes buffered client data. Then I read Seconds, wait about 2 s more, drain again, and assert the value is unchanged. Resuming uses the same start command, and the test expects IsPaused false and Seconds to rise past the paused value.

All checks but the comparison of the paused seconds go through the existing 20 s Until poll, so a slow server won't fail the tests spuriously. These tests depend on the server really running the session clock, which the test host probably provides. I still need to confirm it does. Other test projects are moving the same way, away from poking server values and toward waiting on what clients receive. So I'm keeping this consistent with them.